Rocket damage bonuses come out far too large. PlayerBonus and RocketDamageBonus are stored as whole percents such as 10 or 30, but the rocket damage formula treats them as fractions. A 30% bonus therefore multiplies damage by 31 instead of 1.3. Rocket damage should grow by the stated percentage.

Right now tempUrons gathers the shared PlayerBonus and, when it is set, RocketDamageBonus. Damage is then computed as bombHelpParametrs[idBomb].damage times (1 + tempUrons). The comment says the values are fractions, such as 0.1 and 0.3 for a ×1.4 multiplier. The bonuses are percents, though, so 10 and 30 give ×41. I will divide the sum by 100 inside the formula and update the comment to say percents, using 10 and 30 for ×1.4. The two bonuses still add before scaling, and a sum of zero still leaves base damage unchanged. Since tempUrons is presumably a float, the division should be floating-point, but I should confirm its type.

I am not converting the values where they are stored. Other readers of those prefs would probably then need to change too. The plane damage formula already gets the same percent handling, so the two stay consistent. A test should check that bonuses of 10 and 30 turn a base damage of 100 into 140.